When a credit-note XML file is missing required elements such as Clave, loading it into the credit-note view model fails silently. The object comes back half-populated and nobody learns the file was bad. Callers need the failure reported so they can tell the user the file is incomplete.

Today the credit-note view model's constructor reads the XML and pulls out fields like Clave and InformacionReferencia/Numero inside a try block. Its catch takes an Exception and does nothing with it. When an element is missing, the indexer returns null or the lookup fails, and the exception is swallowed. The caller gets an object with some fields unset and no sign that anything went wrong. I could add null checks for each field, but the simplest honest behaviour is to let the error reach the caller. So I'm rethrowing from the catch with a bare `throw;`, which keeps the original stack trace, and dropping the unused variable.

For the test I'll take the existing NotaCredito.xml sample and remove its Clave element. I'll write the result to a temp file and construct the view model from that path. Which exception type comes out is an implementation detail, so ThrowsAny<Exception> is enough. Code that builds this view model from user-chosen files probably needs a look so the exception is handled there.